When a mating (saillie) record is read from its file, the female's weight comes back wrong whenever the stored value doesn't fit in a Short. The weight takes four bytes on disk. It should be read back exactly as written, with no narrowing that can overflow or change the value, so the weights shown and reused stay correct.

In TypSaillie.GetInstance, poidsFem is declared as a Short along with insem, ConcSPZ and the other small fields. Its four bytes are read with ReadInt32 and then passed through CShort. That keeps the record aligned, which is what the existing comment cares about. But any weight outside the Short range makes CShort throw an overflow when the record loads. A wider weight simply can't be held. The fix is to move poidsFem into the Integer declaration alongside numfemelle and the male numbers and assign ReadInt32 directly. I'll reword the comment so it only explains why four bytes are read.

I'm leaving the other narrowed field alone, the one under "The same applies here". Only the weight is the issue here. The bigger concern is downstream: whatever receives poidsFem from GetInstance probably expects a Short. That field or constructor parameter, and the matching write in PutInstance, still need checking so they stay four bytes wide. A test should write a record whose weight is above 32767, read it back, and check both that the weight matches and that the fields after it keep their values.